The integration tests each carry their own copy of the same plumbing. Each one writes a starting save, reads the save back, reads the game data tables, gets the current time, and picks out what a command printed. The copies have already drifted: the saves differ in which default fields they set. Any change to the save format has to be made in several places, and a new test class has no obvious place to get these helpers from. I want one shared way to set up and inspect a run, so that every test starts from the same baseline save. The existing tests should keep passing unchanged in meaning.

Right now the core-loop test class holds internal statics for several jobs: `Now`, `WriteSave(GameRun, ids, changes)` with changes as JSON text, `Save(run)` to read the save back, `After` to cut out the output of the nth run of a command, `Count`, `Positions`, and a private `Num`. The event/museum tests keep their own `Data` loader, a `Now(offset)`, and a hand-built save object. The popup tests build yet another save from a format string and have their own `Saved`. The baseline fields these write are not the same. The popup save adds `RateApp:-1`. The event save omits `RewardedVideoCounter` and carries `MergeEntityCounter` and `TimeOffset`. Some other test classes probably reach into the core-loop class for these statics as well, which still needs a look.

All of these helpers are about one run: its save path, its output, and the data beside it. So I'll put them on `GameRun`. Writing and reading the save become instance members, because they need `SavePath`. `Now`, the data-table reader, an event-start timestamp and the output readers become statics. Test classes then add `using static GameRun`, and bare calls like `After(...)`, `Count(...)`, `Positions(...)`, `Num(...)` and `Now` keep compiling unchanged. The alternative is to have other classes call into the core-loop class. That would couple unrelated test classes and leave the helpers living in an arbitrary one, so I won't do it.

The save writer keeps the core-loop baseline: one era-1 default stage with `MutatorBufferSize` 5, and `LastCoinsTimestamp` and `LastMutatorIncreaseTimestamp` set to now. It merges changes with `MergeArrayHandling.Merge`. Its changes parameter accepts either a `JObject` or JSON text, with null meaning an empty object. That way the event tests can hand over objects they built and the core-loop tests keep their string literals. It also returns the written save.

The merge semantics are the edge case to watch. When the event tests pass empty ids and their own `StageInstances`, the first stage merges over the default one. Any field they leave out, such as `EggEntityId` or `MutatorBufferSize`, is inherited from the default rather than absent. The second stage is appended as-is. Those saves also gain `RewardedVideoCounter` and whatever else the baseline carries that they did not set. I need to confirm none of the event or museum runs depend on those fields being missing.

In the popup tests, coins are set on both `PlayerCoins` and `StatTotalCoins` through the changes, and `RateApp` defaults to -1 unless the caller's extra JSON already gives it. The event class's `Now(offset)` becomes `Now + offset`. `InEvent1` becomes the event-1 start plus a day minus now, which is the same value as before. `GameRun` needs `System.Linq`, `System.Text.RegularExpressions`, `System.Globalization` and `Xunit`, the last because `After` asserts. I'll also replace every `Save(run)` and `WriteSave(run, ...)` call site in the core-loop tests, and make `Num` reachable outside its old class, since the pause test still parses coin counts with it.

For verification, the existing runs are the main pin. The core-loop tests should read the same values through the new reader, for example the `EntityIds` array and `StartGameCounter` of 2 on the second start. The event and popup tests should still see the same fish, stages and popups, now from the shared baseline. A focused check would be worth adding: a save written with a `JObject` and the same content written as text should come out identical. It should also check that a merged stage keeps the default `MutatorBufferSize` of 5 when the change leaves it out.